The `Gauges` constructor that takes a `MetricRegistry` does not compile. It stores the registry's native pointer into a `void*` argument slot without the conversion C# requires. I need it to build again while still passing exactly the same pointer to the native constructor.

Right now the constructor allocates a one-element `void*` buffer with `stackalloc` and writes the result of `IL2CPP.Il2CppObjectBaseToPtr(registry)` into it. That result is an `IntPtr`, and C# only converts `IntPtr` to `void*` explicitly, so the assignment is rejected. The fix is an explicit `(void*)` cast on that one value. I could instead switch the buffer to `IntPtr` or `nint`, the way some sibling wrappers do, but `obj` is already passed as `(void**)obj` to `il2cpp_runtime_invoke`. Keeping `void*` and casting the value is the smallest change and leaves the call untouched.

The cast does not change the bits. A null `registry` probably still arrives as a zero pointer, just as before. The same pattern exists in `Meters`, `Histograms`, `Timers` (both the constructor and `EndInvoke`) and several of the SWIG `getCPtr` wrappers, so those need the same cast. Other wrappers that put `Il2CppObjectBaseToPtr` inside a `stackalloc` initializer passed straight into the call need their own look. The main check is that the project compiles. Beyond that, a test should confirm that constructing `Gauges` with a registry hands the native constructor the registry's pointer unchanged.